The pickup scan for an unowned ball in Mutanimalz.Inventories is hard to read. The loop variable is called `glob` when it holds an actor, and the two bounding boxes are just `aabb` and `aabb2`. Clearer names are wanted so the overlap check reads plainly, with the pickup behaviour left exactly as it is.

When `Owner` is null, the ball walks `World.Actors`. For each one it casts to `Mutanimal` and skips it if the player is morphing or killed, or if the mutanimal is stunned. It also skips `Ump` and any mutanimal carrying `NoBattelBall`. For the rest it builds two world-space boxes, each a `BoundingBox` plus its body `Position`, and tests them with `Intersects`. The logic is fine, but `glob` says nothing about what the loop holds. `aabb` and `aabb2` don't say which box belongs to the mutanimal and which to the ball, so it's easy to misread which body is offset by which position.

I'll rename `glob` to `actor`, and the two boxes to `mutanimalBox` and `ballBox`. This is a pure rename. The casts, the conditions and the intersection call stay the same, and so does the comment noting that the last overlapping actor in the list ends up owning the ball. The names are local, so nothing outside this method changes. No new test is needed: existing pickup tests, if any, should pass unchanged, and a build confirms no reference was missed.